In the world-boss scene HKScene_ShenyunZhidi, the player's own mercenaries are added before the scene has finished setting up: the A* path data is not loaded yet and the server has not been told the load is complete. Their arrival should follow scene-load confirmation, so they spawn into a fully initialised scene.

At present the scene setup calls SetCamera and SetHero, then immediately calls AddMyMercenL on HKWorldBossManager. Only after that does it load the A* info for "HKScene_WorldBoss02map" and call reqConfirmSceneLoadComplete. The code's own comment says load completion is confirmed only once the camera, hero and path data exist, yet the mercenaries are created before the path data and before that confirmation. Any pathing or server-side state they depend on is probably missing at that moment.

I'll move the AddMyMercenL call so it runs right after reqConfirmSceneLoadComplete. I'm keeping it ahead of resetting HKUIXiHun.isWork and starting the attack-message sending, so the mercenaries exist before attack traffic begins. I'm choosing this over reordering the path loading, because the path loading already sits correctly relative to confirmation.

I still need to check whether AddMyMercenL depends on anything that the confirmation response triggers asynchronously. A test should check that the mercenaries spawn with valid pathing on entering this scene.